The avatar swap code uses raw HumanBodyBones numbers everywhere: 0 for hips, 8 for chest, 13 and 14 for the upper arms, 11 through 18 for the shoulder-to-hand range, and numeric pairs for the limb segments. Several locals are also misnamed. In the arm-clearance and wide-arm blocks, a variable called `chest` or `shoulderCenter` actually holds the hips. This makes the code hard to review and easy to break. Please make the bone references and variable names say what they mean. The avatar's behaviour and log output must stay exactly the same.

Right now every humanoid bone lookup uses an integer literal. The `Segments` table maps 13→15, 14→16, 15→17, 16→18 for the arms, 1→3, 2→4, 3→5, 4→6 for the legs, and 7→8, 8→9, 9→10 for the spine. Hips lookups call `mainMappings.TryGetValue(0, ...)` in four places. `RelaxNaiArms` looks up 8 for the chest and loops 11 to 18. The arm-clearance block, the wide-arm block and the arm-solving loop all iterate `human` from 13 to 14. The comments carry the real meaning, which is why one of them reads "Human 0 is the hips". The code itself does not.

The worse problem is naming. In the arm-clearance block the mapping fetched with key 0 is stored in `chest` and its position in `chestCenter`, yet it is the hips. The wide-arm block repeats this with `chest` and `shoulderCenter`. `cosineInput` is the clamped angle in degrees, not an input to a cosine. `springChild` and `bindDirection` describe the arm segment vector, or the arm's offset from the hips when the child pose is missing, and `childDirection` is always that offset from the hips. A reader who trusts these names would think the arms are measured from the chest, and anyone editing that block could "fix" it wrongly.

I'll replace each literal with a `(int)HumanBodyBones.X` cast rather than adding private constants. The dictionary keys are already ints derived from the enum, and the cast ties each value directly to Unity's definition without a second table to keep in sync. Each mapping is Hips=0, Spine=7, Chest=8, Neck=9, Head=10, LeftShoulder=11, LeftUpperArm=13, RightUpperArm=14, up to RightHand=18, and LeftUpperLeg=1 through RightFoot=6. The `Segments` table gets rewritten pair by pair, left then right, so each pair still names the child that aims the parent. I'll rename the locals to `hipsCenter`, `hips`, `armFromHips`, `armSegment`, `segmentLength` and `clampedDegrees`. The comments that only restated the numbers can lose them.

The range loops are the delicate part. `LeftUpperArm..RightUpperArm` works only because the two values are adjacent, and `LeftShoulder..RightHand` works only because shoulders, upper arms, lower arms and hands are contiguous and interleaved left and right. The enum values match the literals, so the iteration is identical. The comment in the arm-solving function that explains h, h+2, h+4 with "(13, 15, 17 left; 14, 16, 18 right)" still depends on that layout, so I'll keep it as the explanation of the offsets. The "human=" value in the AVATAR_ARM_CLEARANCE log is still the int loop variable, so log text does not change. The side test in the wide-arm block still uses the hips node's bind x when the mapping exists.

No other file needs editing, since nothing outside this class sees these names. I'll still search the project for other places that pass bare bone numbers into `mainMappings` or `Segments`. A mismatch elsewhere would be a separate cleanup.

A test should pin `Segments` to exactly the eleven old integer pairs, and check that the key used for the root, for `NeedsPosition` and for the hips-centred offsets is 0. It should also check that the loops visit 13 and 14 for the arm blocks and 11 through 18 in `RelaxNaiArms`. A pose comparison before and after, with the same outfit, clearance degrees and wide-arm offset, should produce identical rotations and the same log lines.